The scale calculations in our skinned button controls are cluttered. Each computes a float ratio, stores it in a double, then casts it straight back to float. I'd like this simplified so the code is easier to read, with exactly the same region outlines and hit points as today.

In both the region setup and the second place that rebuilds _ptArray, fWidth and fBtnWidth are floats. So fWidth / fBtnWidth is already a float division. Assigning it to dwidthScale only widens it exactly, and the (float) cast gives back the same value. The double locals add nothing, and they wrongly suggest the math is done in double precision. I'll assign the float quotient straight to _widthScale and _heightScale. A zero-sized background image would still give infinity or NaN, just as it does now, since the division was float all along.

The same pattern recurs across the sibling controls, so I'll tidy them together. There I need to check which inputs are really float. Where a ratio is computed in double from ints, dividing in float instead could differ in the last bit, so those spots deserve a closer look. A test should pin the computed scales and the truncated _ptArray points for known sizes. For example, a 130-wide control over a 65-wide image should give a scale of 2 and map x 56 to 112.